Two bugs in the Pachinko raffle. The letter A pattern lists cell 17 twice, so that cell is counted a second time and the pattern is wrong. Winning letter K should reset the saved balance before the base game finalization runs, so the finalized round works from a cleared balance rather than the stale one.

The Letters.A array ends with 7 followed by 17, but 17 already sits earlier in the same array, after 15 and 16. Every other letter lists each cell once, so the trailing 17 is a duplicate. Anything that counts or walks the cells would see cell 17 twice, and that probably skews matching or highlighting for A. Dropping the trailing entry fixes it and leaves the other thirteen cells and their order as they are.

In FinalizeGame, base.FinalizeGame(gain) runs first, and only then does the "Letra K" check zero totalSpent and totalGained and call SaveBalance. The comment says the K reset happens before the IsLetterO check. But whatever the base method does with totals or gain still sees the old balance, and the reset may then throw away what base just recorded. I still need to look at what RaffleManager.FinalizeGame touches. My fix is to run the K reset first and call base after it, keeping the IsLetterO handling last. A test should cover a game where K is won: the saved balance ends up reflecting only what base records after the reset. A second test should check that A now has thirteen distinct cells.